Both tests in ThrottlingTests begin with the same six lines. These lines point the configuration's working folder at a fresh temporary directory, create the 64-bit NetFilter API directory, write an empty NFApi file, register the "netfilter2" driver and enable NetFilter. Because the setup is duplicated, the two copies can drift apart, and each test body is harder to read. The setup should be written once and shared, so that each test starts from the same NetFilter state that SdkProvider.Initialize would produce. The tests' behaviour must stay as it is.

Right now SpeedLimitOfAProcessBecomesTheFlowLimitOfItsConnections and DeletingALimitOrItsLastProcessDeletesItsFlowControl each prepare NetFilter inline, and the two copies are identical. Each takes SdkProvider.Configuration, sets WorkingFolder to a new temporary subdirectory, creates NetFilterApi64Directory, writes an empty file at NFApiPath, calls NetFilterDriver.Register("netfilter2"), and then calls SdkProvider.NetFilterSdkProvider.EnableNetFilter("netfilter2"). Only after that does each test reach the throttling code it actually checks. The same kind of repeated preamble exists in the IPsec tunnel tests, where the required Windows services are installed through the SCM. I am handling both in the same way.

I am moving the sequence into a private static helper inside the test class and giving it a doc comment that says it mirrors what SdkProvider.Initialize sets up. Each test then calls it on its first line. I am not using a constructor or an xUnit fixture. A constructor would hide the setup from a reader of a single test. A shared fixture would also change lifetime: xUnit creates a new class instance per test, but a class fixture lives across tests, so both tests would share one working folder. A plain call keeps the current per-test behaviour, with a fresh temporary directory each time, and keeps the setup visible where it is used.

The order of the steps matters. The directory and file must exist before the driver is registered and enabled, so the helper keeps the exact sequence. Teardown stays in each test's finally block, which calls DeleteAll and DisableNetFilter, because the helper only covers setup. No assertions change. The existing tests already pin the behaviour down: if they pass unchanged, the extraction preserved the setup.